In the employee picker and the payment-type picker, the first entry is already selected when the form opens. Choosing that first entry, an employee's name or "Credit Card", does nothing, because the selection never changes. The cell is not filled and the form stays open. Any entry, the first included, should fill the cell and close the form when picked.

Right now both combo boxes get SelectedIndex = 0 before their SelectedIndexChanged handlers are attached. The existing comments say this on purpose: preselecting writes no cell and does not close the form. The problem is the other side of that. Because item 0 is already selected, clicking it again raises no SelectedIndexChanged. So employeeActiveComboBox_SelectedIndexChanged and payTypeCombox_SelectedIndexChanged never run for the first name or for "Credit Card". The user has to pick some other item to get any result, and returnValue stays "Cancel".

I'll set SelectedIndex to -1 instead, still before the handlers are attached. Nothing is selected, and any choice becomes a real index change. I'm keeping the ordering so that setting the index still doesn't fire the handler. I'll leave the remove-then-add subscription on payTypeComboBox alone. The handlers probably read SelectedIndex or SelectedItem, so I should check that they never see -1. With the handler attached afterwards, that shouldn't happen. A test should open each form, pick index 0, and check that the cell is written and the form closes. It should also check that the handler doesn't fire at load.